When the game starts already signed in to Google Play Games, what the service returns does not line up with the player's saved profile. A best pixel score kept on the device (for example 400 while the board still holds 100) should be submitted and shown in its correct place among friends in the ticker. Achievements the account has already earned, such as completing three missions, should be restored locally. Bests for coins and distance in one fall should be reported as part of signing in, without waiting on each board's reply. Sign-in started from a dialog or menu may finish a frame later.

Today the startup test only checks that sign-in succeeds, that the ticker is marked OK and that the first ticker entry is the local player. That check hides an ordering problem. The sign-in can answer before the saved profile has loaded, and if so the local best used for reporting and ranking is not the stored one. The player then shows up with a stale or empty score. Nothing in the test shows achievements coming back from the service either, so an account that earned complete3missions elsewhere would probably not have it restored on this device.

What I want is simple to state. The sign-in result should be handled only once the profile is in memory. At that point the stored best (maxPaintPixels) is reported to LB_RUN_PIXELS, and the ticker is built from the board with the local entry carrying that best. With Bob at 900 and Carol at 150, the order must read 900 400 150, and the board's local entry must end up as 400, not the 100 it started with. Achievements listed for the account should set the matching trophymanager flags. The Facebook side gets the same treatment: achievements from the service show up in trophymanager.earned, and a higher local best replaces the posted score once the profile is loaded. That suggests one shared rule for "apply service results after load", not a fix made for Play Games alone.

For the per-board bests, the old test set bestCoinInOneFall and bestDistanceInOneFall after signing in and then drove the LB_RUN_COINS and LB_METERS load callbacks by hand before checking the reported values. I would rather report those bests as soon as authentication succeeds than depend on each board's load reply. A failed or slow load then still leaves the bests submitted. So the test now sets both values before gpgsAutenticate and expects 7 and 10 on the boards with no callbacks fired. Board 1 keeps its current job of filling the ticker, including the "me" fallback when the local player is missing, and the board 1 assertions stay the same.

Deferring work to after the profile loads has a visible cost. Sign-in started from the options dialog's ok, and from playGameServicesLogIn, no longer completes synchronously. The tests for "COULD NOT SIGN IN", for the playGamesOn toggle, and for TermsOK blocking score reports each need one engine step before they assert. I should check that nothing else reads gameServicesAutenticateResult in the same frame it starts a sign-in. The Facebook tests need a matching step after getFacebookScores.

Edge cases the tests should pin down: the stored best is larger than the board's value, so it must win, and the local player must land in the middle of the ticker, not at the front. Achievements come from the service for "local". Bests exist before sign-in. And after the deferred sign-in, an update while terms are not accepted still reports nothing.